The library defines tasks with an initial delay, an interval and an overlap setting, but nothing actually runs them. A Windows Forms application has no way to register tasks, start and stop them, and have each one execute on time in the background. We need a `TaskScheduler` that is attached to a form and accepts tasks. Each task should run on a worker thread. The scheduler should raise starting (cancellable or postponable), started, finished and log notifications on the UI thread, and it should stop cleanly when the form closes. Without this, the task model cannot be used.

The namespace already models a task and gives it a nested `Task.Controller` that tracks its virtual schedule, its overlap window and its execution counters. It also has event-args types for starting, started, finished, log and property-changed notifications. What is missing is the object that owns a set of controllers, picks the next due one, launches it and keeps the schedule current as things change. I am adding that as a `TaskScheduler` class that takes a `Form` in its constructor, because a WinForms application is the target, as the example program shows.

I am using a single `System.Windows.Forms.Timer`, armed for whichever enabled, scheduled controller comes due first. I prefer this to a timer per task or a threading timer. Ticks then arrive on the UI thread, so `TaskStarting` handlers can touch controls and set `Cancel` or `PostponeDuration` without marshalling. All bookkeeping in `ScheduleNext` also stays on one thread. The actual work goes to a background `Thread` running `controller.Run`. That keeps the form responsive and lets a form close end the process without joining workers.

`ScheduleNext` always stops the timer and clears `scheduledController` and `ScheduledOn` first, then returns early if the scheduler is not started. While scanning, it skips disabled tasks and tasks that have no virtual schedule. If a task is still running and its `OverlapEnd` lies after its virtual time, that later time wins, so overlap rules are respected. The interval is clamped to at least 1 and at most `int.MaxValue` milliseconds, because WinForms timers reject zero and very long waits would overflow. A tick that arrives before `ScheduledOn` simply reschedules. On a tick, a cancelled start is recorded and pushed back by the task interval. A postponement is recorded, logged with its reason, and pushed back by the postpone duration. Otherwise the next slot is booked before the thread starts.

The scheduler has to react to outside changes. `Add` after `Start` schedules the new controller immediately. `Start` resets every controller and schedules each one from a single "now", so they share a reference time. `Stop` clears the started flag and the timer. Property changes flagged `ShouldReschedule` may come from any thread, so they go through `Invoke`. That helper runs the action inline when the form is closed or no invoke is required, and otherwise calls `BeginInvoke` or `Invoke` on the form. `FormClosed` sets `FormIsClosed` and stops, so nothing calls into a disposed form afterwards.

Several things still need a look. The controller handlers call `ScheduleNext` directly, so I need to confirm that `Task.Controller` raises `TaskStarted`, `TaskFinished` and `Log` through the scheduler's `Invoke` rather than on the worker thread. I also need to confirm that `Reset`, `VirtualScheduleAuto`, `VirtualSchedule`, `ExecutionCancelled`, `ExecutionPostponed` and `OverlapEnd` exist with the meanings I rely on. The nested `Utils` holds exception and `TimeSpan` formatting helpers that the task's property validation can probably share. I also want a small example program that drives a clock task and a failing task, to show the intended use.

Tests should run a real form under `Application.Run`, with a script on a separate thread and parallelization disabled. One test should pin down that a task is not `Scheduled` after `Add` and is scheduled after `Start`. It should check that `CurrentScheduledTask` is that task and that `ScheduledOn` is about the initial delay after start. It should check that the first run begins no earlier than the delay minus a small tolerance, that runs happen off the UI thread, and that repeated executions occur. Finally, it should check that `Stop` halts further scheduling.